In the surface-profile fallback of the generative tolerance schemes, the composite and single-tier profile objects are held in locals named `on` and `on2`. The names say nothing about what the variables hold, and in code full of datum and tolerance assignments they make the profile-building blocks hard to follow and review. The same unclear naming shows up in neighbouring files of this partial class. I want these variables to read as what they are, surface profile annotations, with behaviour left exactly as it is: same tolerances, same datum references, same lower-tier settings, same returned collections.

The code builds a profile annotation in two places, once nested inside an outer branch and once a level up. Each place takes the same two paths. When `Rules.CompositeProfile` is true it creates a `GdtCompositeSurfaceProfile`. It sets `Feature` and `Tolerance`, and sets `OuterToleranceValue` to half of `Rules.SurfaceProfileLocationTolerance`. It applies the primary, secondary and tertiary datums, repeats only the primary datum in the lower tier, and sets the lower-tier tolerance from `Rules.SurfaceProfileLocationLowerTierTolerance` with a halved outer value. Otherwise it creates a plain `GdtSurfaceProfile` with the same feature, tolerance, halved outer value and datums. Either object goes into a new `GdtAnnotationCollection`. The datums on `gdtPosition` are then cleared and the object is released through `GdtPart.ReleaseGdtObject`, and in the composite path the collection is returned.

The only problem is readability. `on` and `on2` give a reader no hint that these are profile annotations. The variable sits next to `gdtPosition`, `pri`, `sec` and `ter`, and it is easy to lose track of which object is being filled. The comments about the outer value splitting the zone equally and about the primary-only lower tier are clear, but the name they refer to is not.

I'll rename `on` to `profile` and `on2` to `profile2` in both blocks. I keep the two distinct names rather than reusing `profile` in the single-tier path. In the nested block, `on` is declared inside the `if (Rules.CompositeProfile)` scope and `on2` follows in the enclosing scope. C# rejects a local in an outer scope that has the same name as a local in a nested scope. Reusing one name would either fail to compile or force restructuring I don't want in a rename. The `2` suffix matches the existing `annot3`/`annot4` pattern. I'm not merging the two duplicated blocks into a helper either. That would be a real restructuring with its own review burden, and this should stay a pure rename.

Edge cases are about keeping semantics unchanged. The composite lower-tier line divides `ToleranceLowerTier` by the integer literal `2`, while the other halvings use `2.0`. The rename must not touch either divisor, so arithmetic stays identical. Every reference has to move together. That includes the `annot3.Add` and `annot4.Add` calls and the self-references in `OuterToleranceValue` and `OuterToleranceValueLowerTier`. A leftover `on` would not compile, so the compiler catches misses. The release and clearing of `gdtPosition` stay exactly as they are.

The same cleanup fits the sibling files of `GdtGenerativeToleranceSchemes`. The datum-reduction loops use a flag named `yep`, which stays true while every pattern member meets the condition. After the loop, a true value drops the tertiary or secondary datums as unnecessary, so a name like `excess` says what it means. The datum-case file has a stray comment separator among the usings and a region labelled `Tests` that actually holds the DatumCase methods, which `Datum Cases` describes better. None of this changes behaviour.

For testing, the existing scheme-generation tests should pass unchanged. What matters is that for both `CompositeProfile` settings, the generated annotation keeps the same type and tolerances: outer values equal to half the location tolerance and half the lower-tier tolerance, primary datum only in the lower tier, and `gdtPosition` left with empty datum collections. A build proves the rename caught every reference. A before-and-after comparison of generated annotations on a sample part would confirm no behavioural drift.